In the UDP connection-settings copy helper, the parameters are named udp1 and udp2. From the names alone, callers cannot tell which argument is overwritten and which is read. Rename them so the copy direction is clear from the signature. Behavior must not change, because existing callers depend on it.

copyUdpSetting takes a ref TELRINIA_UdpInfo as its first argument and a by-value one as its second. It copies bLimitConnection and usConCount from the second into the first, then loops over 32 indices copying strIpAddress, bUsePort and usPortNo in each stConInfo entry. The names udp1 and udp2 hide that direction, and the comment says "udp2.stConInfo must hold at least 32 entries", which does not say that udp2 is the source. Only the ref keyword hints at which one is the destination. I will rename them stDest and stSrc, which fits the st prefix already used on fields like stConInfo, and update the comment so it names stSrc.

This is a pure rename. The fixed 32-entry loop and the requirement on array length stay as they are. I am not looking at whether the destination's array also needs 32 entries. Callers pass arguments by position, so they need no edits. Any caller using named arguments still needs a look. A test should confirm that every field is still copied from the second argument into the first.